The log enums give several names to the same value. A sale logs as Success, Warning or Cancel under Output, while the inventory uses AjusteInventory names. Readers cannot tell these apart from the real Insert, Update and Delete entries. Each log nature and operation should have one name, and the sale commit should write its logs with those names. Stored log values must not change.

The sale commit picks its log values through aliases. The association alert logs as Success under ProductAssociation. Sale lines log as Success or Warning under Output, depending on whether sellModel.Role is ModelRoles.Insert. Removed lines log as Cancel. In the enum declarations these aliases are defined as Success = Insert, Warning = Update, Cancel = Delete, Output = Sell and ProductAssociation = Association. So they already resolve to the canonical members. The extra names only hide what is actually written to the log, and they invite new aliases. The inventory commit and CorrectionKinds have already grown their own.

I am dropping the aliases from the enums and spelling the canonical members out at each call site. The alternative is to keep the aliases and document them, but that preserves the confusion. Because every alias equals its target, the numeric values passed to WriteLog and CreateProductLog stay the same, so existing log rows keep their meaning. Every other user of the removed names has to move in the same step or the build breaks. That includes the inventory commit, the CorrectionKinds switch, and the Constants enum with its Create/Update aliases and the singleton that reads them; I still need to search for anything else. A test should check that a committed sale still writes the same nature and operation values as before.